The networking class in the TSCAN_Manager business layer has a few naming and comment mistakes that make it harder to read. There is a misspelled field name, `myConfi_Server`, a typo in a comment ("Tıo"), and a garbled comment about socket setup ("In any yet"). The MainWindow code-behind summary also still refers to Window1.xaml. These should read cleanly, with no change in behaviour, so future maintainers aren't tripped up.

The class keeps a `Config_Server` reference in a field named `myConfi_Server`. It is assigned in the method that builds and sends a `Data.Command.List` message from the `config_Server` argument. When a `Data.Command.Message` arrives with a non-empty `strMessage`, the code later calls `OnDataReceived` on it. The name is a truncated typo and doesn't match the usual style. I'll rename it to `configServer`. The field is private by default, so the assignment and the callback use are probably the only references, though I'll search the file to confirm. I'm leaving the `config_Server` parameter name alone to keep this to a typo and comment pass rather than a wider rename. Any other callers I haven't checked stay untouched.

Two comments also need fixing. "Tıo dispatch" contains a stray non-ASCII character, and "In any yet" should read "As yet". Separately, the XML summary on `MainWindow` still says Window1.xaml and should say MainWindow.xaml. None of this changes runtime behaviour, so no new test is needed. The only check worth making is that the project still builds and that the message-received path still reaches `OnDataReceived` through the renamed field.